The argument-schema helpers in this utility class read awkwardly. They have generic counter names like `num`, throwaway temporaries like `type1`/`type2`, redundant casts to `IEnumerable` and `IList<T>`, and an odd `(int)-1` return. Clean the code up so it is easier to read and maintain, and keep the matching behaviour exactly as it is today, including exact-type matching and null handling.

The two `CheckArgumentSchema` overloads and the `GetObjectOfType`/`GetObjectsOfType` helpers work, but they carry noise. The counter in both overloads is called `num` even though it is really a position: the schema index in the outer method and the argument index in the inner one. So I'll rename it `index`. The inner method pulls `obj.GetType()` and `schema[num]` into `type1` and `type2` only to compare them once, and inlining that comparison reads more directly. Casting `args` to `IEnumerable` in each foreach is pointless because `IList` already is one. The `(IList<T>)list` cast is pointless because `List<T>` implements `IList<T>`. `(int)-1` is just `-1`.

This has to be purely cosmetic. The inner check still returns false when the counts differ and false on any null element. It still compares with `!=` on `Type`, so subclasses and interface implementations still don't match. The outer method still returns the first matching schema's position, or -1. `GetObjectsOfType` keeps its `obj != null` guard and exact `typeof(T)` test. I'm keeping the existing comments about exact-type matching next to the comparison they describe. Existing tests, if any, should pass unchanged. Worth pinning are a null argument, a subclass instance against a base-type schema, a count mismatch, and the -1 fallback.